On this search screen, filtering by only one action date (just "from" or just "to") lists nothing for actions that carry a time of day. An action taken at 10:30 on the chosen day is left out, so users who pick a single date see an empty or incomplete list. The wanted outcome: with one date given, every record whose action date falls anywhere on that calendar day appears. The sibling screens that filter hiring-request actions and scheduled dates the same way need the same behaviour.

When only one of rdpActionDateForm or rdpActionDateTo is set, the code appends an equality such as RH.RCOM_ACTION_DATE='dd/MMM/yyyy'. The string carries no time, so the database compares the stored value with midnight of that day. Any action stored with an hour and minute never matches, and the single-date search comes back empty. The code comment even describes the clause as "an equality on that day", which is the intent the SQL fails to meet. The both-dates branch builds an inclusive BETWEEN, and I am not changing it here.

The fix is to turn each single-date clause into a half-open range: the column is greater than or equal to the chosen day and less than the next day, using AddDays(1) and the same dd/MMM/yyyy format. I prefer this to wrapping the column in a date-truncating function. The range keeps the column bare, which probably lets an index on it still be used, and it avoids a database-specific function in string-built SQL. AddDays handles month and year rollover, so the last day of a month or year needs no special handling. The comment should say the clause now takes the whole of that day.

The same equality pattern exists on REQ2.REQ_ACTION_DATETIME in the request tracking page and on RS.SCH_ON in the scheduling criteria, so both get the same range. A test should insert a request action at 10:30 on the current day. It should search with only the from date, then only the to date, and assert the request appears both times.